Bleeding in BloodTrail is only cosmetic and leaves a blood trail, but the bleeding creature never loses health. Server admins want bleeding to optionally do damage over time, with a configurable interval and amount, so wounds matter and the behaviour can be tuned or turned off.

Today the server config holds CausedByPlayer, DamageThreshold and BleedingChance, and the copy constructor copies those from a previous config. Nothing configures any harm from bleeding. I want three server-side settings: an on/off switch, the seconds between ticks, and the health taken per tick. The defaults are enabled, one second and one damage, so the feature is active but mild out of the box. I keep them as plain auto-properties rather than clamped setters like BleedingChance. That leaves a zero or negative tick or damage unguarded, and the code that reads these values probably needs to treat that safely.

The copy constructor must carry the new fields too. If it does not, a reload from a previous config silently resets them to the defaults. The bleeding behaviour itself still has to read these values and apply damage on a timer, and that still needs wiring. A test should check that the defaults are as stated and that copying a config keeps all three values.